The tank game scripts carry noise that makes them harder to read. There are redundant (GameObject) casts on Instantiate calls, misspellings such as "prower" and "rigdBody", and throwaway names like temp, go1, bullet_1 and loading. The code should be tidied so that names say what things are and no needless casts remain, with gameplay behaving exactly as before.

In EnemyTank, shoot() and the destroy path cast the result of Instantiate to GameObject for the bullet, the destroy effect and the prop drop. Each of those fields is probably declared as a GameObject, and in that case the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'll drop it and leave everything else alone: the SetParent(mapLayer, false) calls, the position assignments and the Random.Range(0, propPres.Length*2 + 2) drop roll all stay as they are. I still need to check the field types before trusting this, because if any of them were typed as Object, removing the cast would stop the code compiling.

The same pass covers the other scripts. Bullet drops the same cast and renames rigdBody. PlayerAttack renames bullet_1 to shootBullet to match EnemyTank, and fixes prower to power in BeatBack, including its doc comment. TankGameCtrl gets obstacleLayer and go in place of temp and go1. In ShowTankeGame, loading and obj become tankGamePrefab and tankGame. BeatBack is public, so I should search for callers; they pass arguments by position, so they only need a look in case one uses a named argument. No test should see a difference: bullets, effects and prop drops must spawn and behave the same.